The sketch conversion command in the example host treats any direction word it does not recognise as "from-android" and runs that conversion. A typo or unsupported direction should not silently convert a file. Instead it should fail with a distinct non-zero result.

Today the conversion branch picks a converter with a chain of conditional expressions on args[1]. The chain checks "to-iphone", "from-iphone" and "to-android", and the final fallback calls AndroidSketchConverter.ConvertAndroidSketchToDesk unconditionally. Any other value therefore reaches the Android-to-desk path. That is wrong for misspellings, and it probably writes to args[3] when the user expected nothing to happen. The result is then printed along with the contents of args[3] if that file exists, and it is returned as the exit value.

I want to keep the same ternary chain and make "from-android" an explicit test, with -1 as the final else. Restructuring into a switch would also work, but the chain is compact and matches the neighbouring code. The -1 flows through the existing print and return unchanged. One edge case is that a stale args[3] may still exist, so its contents get printed. A test should pin down that an unknown direction returns -1 and that each of the four known directions still dispatches correctly.